When the online tree's attributes cannot be fetched before a download request starts, the change-detection callback dereferences a null value and fails. It should instead treat the tree as changed, so the sync proceeds on the safe assumption rather than crashing.

The callback passed to _serviceProviderAPI3.SendRequest re-reads the tree attributes through syncManager.GetTreeAttributes and compares DateModified.Ticks with attributesBeforeGetData. The after-value already uses the null-conditional operator, so a failed read then yields null and counts as changed. The before-value is accessed directly, though, so if the read before the request returned null, the callback throws a NullReferenceException instead of answering. I want symmetric behaviour: an unknown before-state means we cannot prove the tree is unchanged, so the callback should return true.

The simplest fix is to short-circuit with attributesBeforeGetData == null before the comparison. That keeps the existing semantics for the after-value and avoids inventing a default tick value, which could wrongly match. The comment above the callback needs updating to describe both cases. A test should stub GetTreeAttributes to return null on the first call and valid attributes on the second, and assert that the callback reports a change without throwing. It should also confirm that equal ticks still report no change.